Reference lookups by code can run from several threads at once and share one per-process cache entry. The unsynchronised read and insert on that entry can corrupt it or fail on a duplicate insert. Separately, when a reference book is empty, a later full-rows lookup keeps returning null Rows and never asks the database again. Both lookups should behave correctly under concurrency, and empty books should be reloaded like other partial entries.

For a "CodeEHR" lookup, the code calls `ewrc.TryGetItem(code, out newRef)` with no synchronisation. On a miss it calls `CreateNewEhrReference` and then `ewrc.AddItem`. Two threads that miss on the same code both reach `AddItem`, and nothing guards the entry's internal structures against concurrent reads and writes. I'll take a lock on `_wayCuttingEhrReferenceCache` around the read. I'll leave the database call outside the lock so slow queries aren't serialised. Then I'll lock again to insert, re-checking with `TryGetItem` and adding only if the code is still absent. I prefer this to one big lock because holding it across `CreateNewEhrReference` would block every lookup behind a query. The cost is that two threads may both query the same code. The loser's result is still put into `po[p]` but isn't stored, which is harmless. Null results still get cached, and a null code still misses every time.

The second problem is the `else` branch of `GetEREConfigurationStruct`. It builds an empty book's entry with the default constructor, which leaves every field null. So the full-load branch, which looks for Rows null with non-null dictionaries, skips it, and the lookup returns null Rows forever. I'll construct it with `new ReferenceEntry(null, null)`, which probably yields null Rows and empty dictionaries, so it looks like a by-code entry and gets queried again. I'll update the comment to match. I should confirm that this constructor really initialises the dictionaries. Tests should check that concurrent by-code lookups for one code don't throw, and that a full lookup after an empty-book entry hits the database again.